Starting the simulator at launch fails to find its data file, because the working folder it reads from is only set later in configuration. The section bar port is also not set up in this startup path. Both should be ready before they are used.

When the simulator path runs, the code takes the antenna number, subtracts 4 and calls NmeaUbloxComSms.Sim.LoadFileForSimulator with a name built from a string-table entry plus that number. The file lives under AppFlags.DirApp. NmeaUbloxComSms.Setup.PathWorks is only set in ApplyConfiguration, which runs after this load, so the loader probably looks in a stale or empty folder. I could move the ApplyConfiguration call earlier, but that would reorder much more than the path. Instead I set PathWorks to DirApp right before the load and note why. ApplyConfiguration sets it again later anyway. A test should check that the simulator file loads on a fresh start and that RuntimeFlags.SimulatorActive ends up true.

Further down, the same routine shows messages and then reaches the block guarded by RuntimeFlags.PilotActive and Seed. The section bar port is never configured on this path. I add a call to ApplySectionBarPort(Seed) just before that block, so it runs whether or not the pilot is active. Passing Seed lets the helper tell a seeded run from a normal one. Elsewhere, AppFlags.ReadyWorkWidth is now set from BackInfoPilot.AnchoLabor > 0, probably so that section logic can tell whether a usable work width exists. Tests should cover Seed being true and false, and a zero work width.